The monitoring service's periodic upload skips every other cycle. After a pass that starts at the first parameter and uploads the whole list, the next pass uploads nothing. Each pass that reaches the end of the list should also rewind, so every following pass refreshes values.

The upload loop in the monitoring step runs `for (int i = 0; i < uploadParameters.Count; i++)` but reads from the persisted counter. That counter returns to 0 only inside the check that stops on pause, communication loss or `currentParameterIndex >= uploadParameters.Count`. A pass that starts at 0 probably uses all Count iterations on uploads, so the counter ends at Count and the loop exits before the end check runs. The next pass then spends its first iteration meeting the end check and resetting, which leaves it empty. Passes that start mid-list already meet the check, which is why the fault is intermittent.

My fix is to allow one extra iteration, `i <= uploadParameters.Count`, so a full pass always reaches the end check and resets within that pass. I keep the reset in one place and do not add a second reset after the loop. The other Modbus monitoring class has the same loop, so it needs the same bound. Its comments also need rewording to describe Count + 1 iterations.

With an empty list, the single iteration hits the end check at once, which is harmless. A test should start at index 0 and run two passes. It should check that both passes upload the full list and that the counter is 0 after each pass. A second test should start mid-list and check that the pass uploads only the remaining indexes.